The grid used by the sleep journal and other windows has three rough edges. Editable check boxes are drawn in a pop-up style that looks out of place next to ordinary controls; they should look like normal check boxes, while read-only ones stay flat. When columns are auto-sized to fit the window, the grid can fail outright if a scroll bar control is absent, or if the window is too narrow for the stretched column. Exported text starts with an empty line and has no line break after the last row. It should write one line per row.

SetCheckBoxCellState and the checkbox-column helper both map their inverted readOnly argument, where true means editable, to FlatStyle.Popup for editable cells and FlatStyle.Flat for read-only ones. Popup draws an unusual raised box when hovered, which is the complaint. I'll switch the editable case to FlatStyle.Standard in both places. I'll keep the odd meaning of the argument, which the summary comment documents, and only change the style name in that comment. Renaming the parameter would touch every caller for no visible gain.

The column-fitting code looks up the child scroll bars with First(). That throws when no such child exists, yet the next line already checks vScroll and hScroll for null. So FirstOrDefault is what the author meant, and the null checks will then do their job. The width given to columnToSizeAround is the client width minus the other columns, the scroll bar and 3. In a narrow window that goes below the column's MinimumWidth or even negative, and assigning it probably throws. I'll clamp it with Math.Max against MinimumWidth. Letting the grid scroll horizontally is better than crashing on resize.

For the export, the loop writes Environment.NewLine before the first cell of each row. The file therefore opens with a blank line and the last row has no terminator. I'll drop that else branch and write the newline once per row, after the cell loop. firstCell still controls the separator. One edge case is a row with no exported cells. Before, it produced nothing; now it produces an empty line. I should check how the rows and columns are filtered to see whether that can happen. Text with a separator inside still goes through the same quoting path.

Tests should pin these down. An exported file should have exactly one line per row, with no leading empty line and a newline at the end. Auto-sizing a form shrunk below the other columns' total width should not throw and should leave the stretched column at its MinimumWidth. Editable check box cells should report FlatStyle.Standard and read-only ones FlatStyle.Flat.